The precompiled Razor view for the SMS distribution wizard (SMSDistributionWizard.cshtml) still imports and refers to the web project's own types under the TelvoTia namespace. Those types — controllers, helpers, state management, and the Distribute models — are moving to the A4Survey root namespace, so the generated view no longer lines up with the code it depends on. The view should resolve the same helpers, models, and session context from their new home. Shared TelvoTia libraries such as Translations, Layout, and ServiceConnections stay where they are. It should still render the wizard and the session's time zone display name exactly as before.

Right now the generated view class for SMSDistributionWizard.cshtml pulls in TelvoTia.Controllers, TelvoTia.Helpers and its Areas.Survey, Layout, Web, Extensions and UI sub-namespaces, TelvoTia.StateManagement, and TelvoTia.Areas.Survey.Distribute.Models. It also aliases TimeZone and Context to TelvoTia.StateManagement types. Around line 136 of the source view it writes the session time zone through the fully qualified TelvoTia.StateManagement.Context.Current. These are the web application's own types, and the project is rehoming them under A4Survey, so every one of these references needs to follow.

I can't just re-point everything that starts with TelvoTia. Plenty of TelvoTia namespaces are still in use and stay as they are: the root TelvoTia, Analysis.Enums, Distribute.Models, Enums, Layout, ServiceConnections, Translations and Translations.A4ResourcesExtension. TelvoTia.Layout keeps its name while TelvoTia.Helpers.Layout moves. TelvoTia.Distribute.Models stays while TelvoTia.Areas.Survey.Distribute.Models moves. So this has to be done namespace by namespace, not as a blanket replace. The view is generated code with #line mappings back to the .cshtml lines 1, 3, 4 and 136, so I'll edit the using lines and the fully qualified Write call and leave the mapping structure untouched.

The two aliases deserve particular care. With the A4Survey.StateManagement import added, a bare TimeZone or Context could be ambiguous against System.TimeZone or the page's Context property, so the aliases stay and only their targets change. The explicit qualification on line 136 is probably there for the same reason, so I keep it fully qualified and just swap the root.

The same rename runs through the EmailDistributionWizard view, the ParticipationSummaryModel editor template, the _FirstLineContainsHeaderControl view, the Library ItemEditor view and some plain helper files. Each one needs its own namespace-by-namespace check too. The main test is simply that the project compiles, since any missed reference fails to resolve. Beyond that, I'd open the SMS wizard and confirm it still shows the session time zone's DisplayName.